Products whose name contains "ARD" (and, per the licence-module comment, "Str") have their licence check made from Init through a separate module. That module cannot reach the licence logic of the MainForm running Init, so these products should use the same check as every other product.

Today Init sets NETWORKNAME and rh, then calls OldARDPatch.ARDLIC.Module1.CheckLic() when softwareName contains "ARD" and stores the result in Is_Licensed. The real licence logic lives in MainForm.CheckLic, which is Private and instance-bound. A module has no reference to the form, so it cannot call it. One option is to add a form parameter to the module functions, but that changes the call Init makes for each product. Instead I keep those calls parameterless. I widen CheckLic to Friend and add a Friend Shared field, Checking. Init sets it to Me before the Try, so it is assigned before any product branch runs. The module functions then just return Checking.CheckLic().

The shared field holds whichever form last entered Init. That is probably fine because only one MainForm initialises at a time, but it is worth a look if that ever changes. The field is not cleared after Init. A test should call Init with an ARD product name and confirm that CheckLic runs on that same instance.